Some code in the mediator is badly laid out: the trailing lambda argument is spread over several lines with odd breaks and indentation, and the handler loop in SendSyncMessage has misaligned braces. This makes the code hard to read and review. It should be tidied with no change in behaviour.

The call near the top ends with a result callback that does nothing. It is written across several lines with a bare arrow and braces sitting at column zero. In SendSyncMessage, the null check is indented one space short. The foreach body opens its brace far to the right, the try and catch keywords sit deeper than the try block's braces, and the empty catch block has its braces pushed left. The compiler reads all of this correctly, but a reader can't easily see which brace closes what.

I am only changing whitespace and line breaks. I collapse the callback to `result => { });` and reindent the loop so the foreach, try and catch blocks nest visibly. Nothing else changes: the lock on _handlers, copying the handlers to an array, swallowing each handler's exception, and returning true all stay as they are. Since behaviour is untouched, no new test is needed. Existing tests should pass unchanged.